The scene-building code for the popup UIs carries its own private helper that makes a sprite list out of a set of names. Several other scene-building parts (schedule, garden, items) each have a near-identical copy of that helper. They also repeat the same two-step pattern of creating a named child object and then adding a UI component to it. The copies should go. Every part should make sprite lists and typed child UI elements in one shared way, so the code is shorter and no copy can drift from the others.

Right now this popup part defines a static SpriteList helper. It creates a ScriptableObjectSpriteList through ScriptableObject.CreateInstance and fills spriteList with one named Sprite per string, using Linq's Select and ToList. It is used for the quest UI's resourceSpriteList (names of ResourceType) and for the quest slot's animalThumnailSpriteList (names of AnimalType). The QuestSlot prefab builder also creates each UI child with SceneBuilder.Child and then calls AddComponent<Image> or AddComponent<Text> on the result. That pattern is repeated for animalThumnail, animalNameText, remainTimeText and remainTimeGauge.

The same sprite-list logic exists under other names in the other builders: ScheduleSprites, GardenSprites and Sprites. The schedule part also has its own ScheduleUi<T> for typed children. So the clean fix is one pair of helpers on SceneBuilder, which every part already uses. The first is a Sprites that takes a sequence of names; taking IEnumerable<string> lets callers pass Enum.GetNames arrays and Select/Concat results alike. The second is a generic Child<T> that creates the named child and returns the added component. I keep the untyped SceneBuilder.Child for the plain GameObject marks (readyMark, openMark, achievedGoalMark), because those need a bare object with no component. With SpriteList gone, this file no longer needs System.Linq, so that using goes.

Behaviour must stay the same. Each call should still return a fresh list instance with sprites named in the same order, because the controllers probably look sprites up by name or by enum index. Child<T> must still parent the object under the given transform with the given name, so anything that finds children by name keeps working. A test should check that Sprites keeps the input order and the names. It should also check that Child<T> returns a component whose GameObject has that name and that parent. The other builders need the same switch, and I still need to check that their local copies end up removed.